When two commands on a view model take their CanExecute condition from the same property, only one of them gets CanExecuteChanged when that property changes. The other command keeps showing a stale enabled or disabled state. Every command that depends on a property should be notified when it changes. Separately, a command built without a CanExecute condition currently reports that it cannot execute. It should be executable by default.

ViewModelBase keeps a dictionary, _raisesCanExecute, that maps a property path to one CommandBase. RegisterCanExecuteProperty assigns by indexer, so a second command that registers the same path replaces the first. ProcessPropertyChanged then looks up that single command and calls OnCanExecuteChanged on it alone. The first command is dropped without any error. I'll change the value type to a list of commands. Registration gets or creates the list for the path and appends to it. ProcessPropertyChanged loops over the list, tracing and raising for each command. One open question is whether the same command can register the same path twice. Appending would then raise for it twice. That probably doesn't happen, because commands are built through CommandFor, but I should check how often CommandFor runs per property.

While I'm here, the two command classes compute CanExecute as _canExecute != null && _canExecute(...). A command with no predicate therefore reports false. I'll flip that to _canExecute == null || _canExecute(...) in both the parameterless and the generic variants. For the test, I'll add a second command, Clear, to the test view model that uses the same CanReset predicate. I'll give its handler a distinct increment of 10, so that after setting Count the total of 11 proves each command was notified exactly once.